The gun control form tracks its state with members named only by number (Phase0, Phase2, Phase3 and so on up to Phase12). Nobody can tell what Phase6 or Phase11 means without looking up the table of status messages, and the comments explaining abort and error handling are hard to follow because of this. The tests have the same problem. I want every form state to carry a name that says what it is, matching the status text the operator already sees. Behaviour, state transitions and the displayed text must stay exactly as they are.

The form's state machine uses `FormState` members with numeric names, and the only place that says what they mean is the `StateMessages` dictionary. That table maps Phase0 to "Operation In Progress..", Phase2 to "Guns Not Checked", Phase3 to "Guns Checked", Phase4 to "Gun Armed", Phase5 to "Plug ready to be Set", Phase6 to "Aborting Operation..", Phase7 to "Fire Enabled", Phase8 to "Skipping...", Phase9 and Phase10 to "Release Armed" and "Attach Armed", and Phase11 and Phase12 to "Release Enabled" and "Attach Enabled". In the release-tool and fire handlers, the logic depends on checks like "if the state is Phase6, issue `Session.Abort(OnAbortDone)`, otherwise show the error and go back to Phase2". The comments around those checks have to spell out what each number means. That indirection is the whole problem: the code is correct, but it is hard to read.

I plan to rename each member after its status text: OperationInProgress, GunsNotChecked, GunsChecked, GunArmed, PlugArmed, Aborting, FireEnabled, Skipping, ReleaseArmed, AttachArmed, ReleaseEnabled and AttachEnabled. One other option is to keep the numbers and add more comments, but that leaves the same lookup at every use. Another is to drive the state from the message strings, but that would tie logic to display text. An enum with meaningful names keeps the type checking and the switch-style comparisons as they are, and makes `StateMessages` read as a plain label table.

This has to be a pure rename. Every assignment and comparison keeps its target. The electronic release tool start still sets the in-progress state before the sequence begins, so a later Abort can replace it with Aborting. The release and attach done handlers still move to ReleaseEnabled or AttachEnabled and then back to GunsNotChecked. `OnAbortDone` still returns the form to GunsNotChecked whether the abort passes or fails. One quirk stays on purpose: `StartTimerControlAutomation` puts the in-progress name on the automation label while the state is already GunsNotChecked. I only reword its comment.

Some things still need a look. I need to check whether the enum members have explicit numeric values, and whether anything casts `FormState` to an int or stores it, or compares it by its `ToString()` name. A change in names would only matter where names are used. If the values are implicit, I should keep the member order so the numbers do not shift. It is also unclear why there is no Phase1. I will not add or remove members, so the set stays the same.

The rename reaches beyond this file. The `StateMessages` table, the load and gun check start paths, `UpdateFormState`, and the gun check end handler with its automated-arm check on GunsChecked all use these names. So does the abort branch in the check, whose comment mentions Phase6 and Phase2. The test class uses the names in `Assert.Equal` calls, in `Step` expectations and in `InlineData` attributes. Every comment that names a phase number needs the same rewording, or it will point at names that no longer exist.

The existing tests are the right safety net once their expectations use the new names. They should still show the same order: gun check to GunsChecked, arm to GunArmed, a fault staying at GunsNotChecked, and the armed timer dropping back unless it is extended. I also want an assertion that the status label text for each state stays the same, because the operator sees that text and the rename must not change it.